The presence event provider does not build as C#. Its subscription points are plain public methods with accessor-style names instead of real events, so callers cannot use += and -= on them, and the class cannot meet an event interface that expects those events. Its Dispose also calls Finalize directly, which the C# compiler rejects. I want the four presence events (presence information, substatus, presence update response and presence response) to be real C# events with unchanged subscription behaviour, and Dispose to compile while still running the cleanup and then suppressing finalization.

Today the provider exposes add_OnPresenceInformationEvent and remove_OnPresenceInformationEvent, and three more pairs for the substatus, presence update response and presence response events, as ordinary public methods that take a delegate named TDelegate. Each add takes lock(this), runs the lazy connection-point setup when needed, creates a sink helper, calls Advise, stores the cookie and the delegate on the helper, and only then puts the helper in m_aEventSinkHelpers. A throwing Advise therefore leaves the list unchanged. Each remove walks the list under the same lock, takes out the first helper whose delegate for that event is non-null and Equals the argument, and then calls Unadvise.

The compiler fails on two things. Method names of the add_X/remove_X form are what the compiler itself produces for events, but writing them as methods makes no event, so += does not work, and an interface that declares these events is not implemented. The event interfaces are declared in a separate file, and the provider probably needs to satisfy them. The second failure is Dispose, which calls Finalize(). C# does not allow a direct call to Finalize or a destructor, so that line is a hard error.

For the events, I am turning each pair into an event declaration with explicit add and remove accessors and keeping the bodies as they are. The only change inside is that the parameter becomes the implicit value. I could have kept the methods and added thin events that forward to them. That would give every subscription point two public entry points with the same meaning, and the method names would likely clash with the accessor names the compiler creates for the events. Moving the bodies into accessors keeps one definition, and the locking, the Advise order, the first-match removal and the per-add sink all stay exactly as they are.

Dispose has to run the same finalization logic without naming Finalize directly. I am looking it up by reflection on GetType() with Instance and NonPublic binding flags, invoking it, and then calling GC.SuppressFinalize as before. The order stays the same: cleanup runs once, and the GC does not run it again. One difference is that an exception thrown inside the finalizer now arrives wrapped in a TargetInvocationException, not raw. Callers of Dispose that catch specific exception types would notice that, and I still need to check whether any do. Lookup by name should resolve to the class's own destructor if it declares one, and to the protected Object.Finalize if it does not. I still need to confirm what the class's finalizer actually does.

This has to be applied the same way to the other event providers, meaning the license events provider in this namespace and the providers in the BraviRia namespace, and probably more of the same kind. Any caller that currently calls add_X or remove_X by name has to switch to += and -=. I still need to search the project for those calls. Nothing about sink helpers or cookies changes.

A test should pin down that += advises exactly one sink per subscription, so adding the same handler twice gives two callbacks per event and needs two -= calls. It should show that -= with an unknown handler changes nothing, and that -= removes only the first matching sink and unadvises it. A failing Advise should leave the list unchanged. Finally, Dispose should compile, run the finalizer logic once, and keep the GC from running it a second time.